Logging a dance record that has no Dance or Venue set throws a NullReferenceException while the log event's properties are built. The logging should still succeed in that case, with empty values for the missing dance or venue, and not crash the caller.

The code builds a list of LogEventProperty entries from hpv and reads hpv.Dance.DisplayName and hpv.Venue.Name directly. When either navigation is null, which probably happens for records that are partly filled in or loaded without those related entities, building the log event throws. A logging failure should never take down the operation that is being logged. Id, Date, Floor and WasTaught are read straight off hpv itself, so only these two navigations need guarding.

The smallest fix is null-conditional access, which passes null to propertyValueFactory.CreatePropertyValue. I expect the factory to turn a null into a null scalar value, but that still needs a check. I prefer this to skipping the property or substituting a placeholder string, because every event keeps the same set of property names, and a null is honest about the missing data. A test should build an hpv with Dance and Venue null, confirm that no exception is thrown, and check that the Dance and Venue properties exist with null values.